Two graph axis commands fail on mixed selections. Inverting the polar angular scale breaks when the selection also holds scales that are not polar angular axes. The major grid line color query crashes when the selected axes disagree on color. Both should handle mixed selections: invert only the polar angular axes, and show an indeterminate color.

InvertPolarAngularScale collects the selection with GetSelectedModels over the general ScaleModel type. The comment above it says each model is cast to PolarAngularAxisModel inside the transaction. So any other scale in the selection, for example a Cartesian axis, probably makes that cast fail. The fix is to filter at the source with GetSelectedModels<PolarAngularAxisModel>(), not to guard the cast in the loop. The cast probably becomes unnecessary, and the loop body still needs a look to confirm it works with the narrower type. The comment should change to say only polar angular axes are touched. The existing handling of an indeterminate check state, null counted as false, stays as it is.

In the major grid line color query, GetSelectedValue returns a nullable color, and the code reads color.Value without checking it. When the axes disagree, that probably throws. I'll set the parameter's Value to null when color has no value, so the picker shows an indeterminate state. Tests should cover a mixed scale selection being inverted and two axes with different grid colors.